Reading nullable database values through the data-layer helpers is clumsy: each read wraps the field in a static call, such as DBHelperUtils.SetIntOrNullIfDBNull(dr["X"]). We want the date, boolean, double and int conversion helpers in ObreTia.Data to be callable directly on the value, as in dr["X"].SetIntOrNullIfDBNull(). This makes row-mapping code shorter and easier to read. Existing static calls and their fallback behaviour must keep working unchanged.

The helpers take a plain object and return a converted value. SetDateTimeOrNullIfDBNull returns null when Convert.ToDateTime cannot handle the value. SetDateTimeNowIfDBNull falls back to the current local time. SetBooleanIfDBNull returns a fallback that defaults to false. The int and double variants follow the same pattern. Because they are ordinary static methods, every call site has to name the class. I'll mark the first parameter of SetDateTimeOrNullIfDBNull, SetDateTimeNowIfDBNull, both SetBooleanIfDBNull overloads, SetDoubleOrNullIfDBNull, SetIntIfDBNull and SetIntOrNullIfDBNull with `this`. That keeps the bodies and the static call syntax untouched. I don't want to add separate wrapper extension methods, which would duplicate every signature. Extension methods need a non-nested static class, and the enclosing class probably already is one, but I still need to check that.

Extending object means these names will appear on every object wherever ObreTia.Data is imported. That is acceptable for a data namespace. A null receiver does not throw; it behaves exactly like passing null today. The base data class has protected internal instance methods with the same names, and instance methods win over extensions, so its this.SetIntIfDBNull calls still bind to itself. That class also gains one-argument SetIntIfDBNull and SetDoubleIfDBNull that pass 0. A test should check that DBNull.Value, null and an unparsable string give identical results through the extension syntax and the static syntax.